The company search handlers in Menu_Base fill List_Nom_Societes through a temporary file whose path is written with a Windows backslash, "export\listbox.fic". On non-Windows systems the backslash is not a folder separator, so the file does not land in the export folder and the behaviour differs from Windows. The same pattern appears in the other Menu_Base files and in the offer screen. These searches should keep working the same way on every platform the application runs on: the temporary file goes in the export folder, is read back, and is deleted.

Each search handler in this file follows the same pattern. It builds a string, tout, from the matching company names. It opens "export\listbox.fic" with FileOpen(1, nom_fichier, OpenMode.Output), writes tout with Print and closes the file. It then clears List_Nom_Societes, reloads it with System.IO.File.ReadAllLines on the same literal path using iso-8859-1, and deletes the file. I count eight of these blocks in this file, and each names the path three times: once in nom_fichier and twice as an inline literal.

The backslash is the problem. Windows treats it as a separator. On Unix-like systems it is an ordinary character in a file name, so "export\listbox.fic" becomes one file with a backslash in its name, sitting in the working directory rather than inside export. The round trip probably still completes there, because write, read and delete all use the same odd name. But the file ends up in the wrong place, and the comment that says the export folder must exist no longer describes what happens. The other Menu_Base files and the offer screen are moving to forward slashes for "export", "files" and "erreurs", so this file should match them.

I will use a literal forward slash, "export/listbox.fic". .NET path handling on Windows accepts "/" as a separator, and so does the VB runtime's FileOpen, which goes through the same file APIs. That means one string works on both platforms. There are also two alternatives. Path.Combine("export", "listbox.fic") would be more explicit, and so would building the path with Path.DirectorySeparatorChar. Both would add noise to eight nearly identical blocks, and they would differ in style from the sibling files, which use plain forward-slash literals. A shared constant for the path would be tidier, but it changes the structure of the file, and all I need is a separator fix.

Consistency inside each handler matters more than the choice of separator. If I change nom_fichier but leave the ReadAllLines or Delete literal alone, then on Unix the file is written to export/listbox.fic while the read looks for a file that does not exist, which throws. So all three occurrences in every block must change together. Nothing else should move. The encoding, the Output mode that truncates the file, the reuse of file number 1, and the reliance on the export folder existing under the current working directory all stay as they are. The trailing vbCrLf in tout still produces no empty list item.

Other hard-coded backslash paths in the project need a look, and so does every remaining "export\" or "files\" occurrence. For example, one of the other files still plays "sons\button-31.wav" when nothing is found. Those are outside this file, but the same reasoning applies to them.

A test should run each search on a Unix-like system with an export folder under the working directory. It should check that List_Nom_Societes contains exactly the expected names, with accented characters intact, and with no blank trailing entry. After each search, neither export/listbox.fic nor a stray file whose name contains a backslash should exist. The same test on Windows should give identical results, which confirms that the forward slash resolves correctly there too.